The LAB logger test program prints sections headed Debug, Info, Warn and Error threshold. Each section runs the same checks at whatever level the logger already has, so every section prints the same output. Each section should run at its stated level. That way the Error section really lets no warning through, and the output means what its heading says.

Right now the test driver logs four banners and calls CheckLogLevels(log) under each. Nothing changes the logger's level between calls, so all four "threshold" runs use the same starting threshold, and the headings mean nothing. A companion test, TestRunTestThresholds, captures Console output from LABLoggerTests.RunTest(). It takes the text from "Test Error Threshold" onward and expects the warning message to be absent and the error message to be present. That test can only pass if the level actually changes before the Error section.

The smallest fix is to set the threshold just before each CheckLogLevels call. I'll cast log to LABLogger and set CurrentLogLevel to LogLevel.Debug, Info, Warn and Error in turn. The generic log interface probably exposes no setter, so the cast is needed. It assumes the log here is always a LABLogger, which I should confirm where it's created. Error is the last section, so the substring the test takes covers only that run. I'll leave the logger at Error afterward unless later code in the file depends on the earlier level, which still needs a look.